Every database-backed test class carries its own copy of the SYSDBA password reader, and several of them also repeat the same competition and course/category setup. Any change to how tests reach the local Firebird server, or to the standard test competition, has to be made in each class. The raffle tests should share this setup with the others so it lives in one place.

Right now RaffleTests has a private Password() that reads ISC_PASSWORD from /etc/firebird/3.0/SYSDBA.password and falls back to "masterkey". Its test calls CompetitionDatabaseCreator.Create with that password and then adds a Competition "Test" for the current day, starting at 10:00. CalculationTests, SplitTimesTests and FinishCardTests have the same password reader and the same competition line. They also repeat the course A (31, 32, 33, finish 100) plus H21 category/subcategory block. I'm moving all of that into an internal static TestDatabase helper. Create(file) makes the database and adds the competition, and AddCourseInCategory handles the course/category setup.

The raffle test only needs the competition. It builds its own H21 Category with no course or subcategory, so it uses TestDatabase.Create and keeps its own AddCategory. I'm not forcing AddCourseInCategory on it, because that would add a course and subcategory the raffle draw never asked for. The local `day` is still used for the category, so it stays. The test's assertions on start times at the category interval should pass unchanged. The helper adds the same competition line as before.